The project is moving to the current Microsoft Graph SDK, and the service client that reads the tenant's organization and writes its open extension no longer builds against it. The client still uses the old SDK's delegate-based authentication and request-builder calls. It should work with the new SDK while keeping the same public methods and behaviour. Those are: fetching the first organization with its extensions expanded, adding an organization extension, and updating one by name. Callers such as the install steps should keep working with only the namespace change the new model types require.

The client wraps a GraphServiceClient built with a DelegateAuthenticationProvider that stamps the given access token on every request. Its methods use the old fluent style. GetOrganization calls Organization.Request().Expand("extensions").GetAsync() and takes the first item. AddOrganizationExtensionAsync calls Extensions.Request().AddAsync. UpdateOrganizationExtensionAsync calls Extensions[name].Request().UpdateAsync. The new SDK has none of these. Authentication goes through a Kiota authentication provider, request builders expose HTTP-verb methods directly, and model types such as Organization and OpenTypeExtension now live in Microsoft.Graph.Models.

The closest equivalent to the old delegate is BaseBearerTokenAuthenticationProvider over a small IAccessTokenProvider that always returns the stored token. I'll make it a private nested class so nothing outside learns about it. I'd rather not pull in an Azure.Identity credential here, because the constructor's contract is "give me a token", and token acquisition happens elsewhere. The token is still fixed for the client's lifetime, as before. I'll keep the comment noting that it is never refreshed. The provider needs an AllowedHostsValidator, which I'll construct with no hosts listed. The header scheme will probably become "Bearer" instead of "bearer", which Graph accepts either way.

For the calls, GetAsync takes a configuration lambda where QueryParameters.Expand is set to "extensions". The result is now a collection response, so I take Value.FirstOrDefault(). An empty organization list still yields null. A response whose Value is null would throw, which seems unlikely for this endpoint but is worth keeping in mind. AddAsync becomes PostAsync and UpdateAsync becomes PatchAsync, with the same arguments. The Task.Run(...).Result wrapping in GetOrganization stays as it is.

Other files that use Organization or the extension types need a using for Microsoft.Graph.Models. The install step that displays the extension also reads Organization.Extensions and is worth checking alongside this. A test with a mocked handler should pin down three things. GetOrganization should issue a GET with $expand=extensions and carry the supplied token as a bearer Authorization header. Add should POST to the organization's extensions. Update should PATCH the named extension.